Marking a rectangle that extends past the top or left of the base area writes outside the dirty-cell grid, so it either corrupts other cells or throws. Rectangles that partly leave the area should mark only the cells they overlap, and marking should never fail.

Right now the marking method snaps the rectangle with SnapToGrid, converts it to grid coordinates with BaseRectToGridRect, and then sets Grid entries from gridRect.Top to Bottom and from Left to Right. It computes each row's starting index as Left plus y times GridWidth. The existing comment already says the cell range is not clipped to the grid. My understanding is that SnapToGrid clamps the far edges to BaseRect but leaves the near edges alone. So a rectangle starting above or left of BaseRect gives a negative Top or Left. A negative Top indexes before the start of Grid. A negative Left makes the offset wrap back into the previous row, so the wrong cells get marked.

The fix is to clamp the starting column and row at zero before the loops and to use the clamped column for both the offset and the inner loop. I am not adding a full intersection with the grid bounds, because the right and bottom edges are already limited by SnapToGrid. I should still confirm that SnapToGrid clamps those edges. If a rectangle lies entirely outside on the near side, its Right or Bottom should come out at or below zero, and the loops then do nothing. Tests should cover four cases: a rectangle straddling the top-left corner marks only the overlapping cells, one crossing only the left edge does not mark the tail of the previous row, one fully above or left marks nothing, and none of them throw.